The protobuf contract classes in net_protocol drop their data. Setters on unionId, unionName and killNum throw the value away, there are no getters, and nothing returns the stored extension object. Messages therefore cannot round-trip through serialization. Every field should store and return its value, and unknown fields should be kept.

Today each property on this contract, unionId, unionName and killNum, has only a setter with an empty body. It never writes to its backing field (_unionId, _unionName, _killNum) and never reads it. When the serializer deserializes, it calls these setters and the values are lost. When it serializes, there is no getter, so the field cannot be read. The class also declares an extensionObject field under a comment saying it keeps undeclared fields, but nothing returns it to the library. The simplest and most consistent fix is to give each property a getter that returns its backing field and a setter that assigns to it. I also add an explicit IExtensible.GetExtensionObject that hands extensionObject to Extensible.GetExtensionObject with createIfMissing.

The same pattern is being fixed in the sibling contracts, so the shape stays uniform and I'm not introducing auto-properties or another style. I should still check that IExtension, IExtensible and Extensible resolve here without the global::ProtoBuf prefix, which probably needs a using for ProtoBuf, and that the class declares IExtensible. A test should serialize an instance with non-zero values and a non-null string, deserialize it, and assert that unionId, unionName and killNum match. It should also check that an unknown tag survives a round trip.